Across the transaction forms, the check for whether a form is only browsing a record uses a bare 0 for nAddEditMode, with comments saying "mode 0 means browsing." The checks should state the view mode by name, so readers stop depending on that convention and the checks don't drift apart.

Right now, in the lookup handler and the key handler for the challan column, the code returns early when nAddEditMode == 0. That happens after it bails out if btnSave or btnCancel is checked. The comment calls mode 0 browsing. The same literal turns up in many other transaction handlers, for recalculation, sub-grid popups, default filling, and the one nonzero check in DisplayUnBindFieldsAdj. Several of them explain the 0 in their own words. The meaning lives in comments, not in the code.

I'll compare against (int)AddEditMode.View in every one of these places. I won't switch nAddEditMode itself to the enum type, because that would touch every assignment and every field declaration. Casting keeps the field an int and leaves behaviour as it is, as long as View's underlying value is 0. That assumption is the one thing a test has to pin down: assert that (int)AddEditMode.View == 0, so browsing still skips the lookups and recalculation. The other files need the same swap. I still need to check where the enum is defined and whether the rest of its values match the existing add and edit numbers.